Anyone can call the DropDatabase endpoint without signing in, and it drops the change-logging triggers. That endpoint should need a signed-in licence holder. Anonymous callers should be sent to sign-in and logging should keep working. The tests should prove this.

Right now DropDatabaseController has no authorization on it. The test just calls Get("/DropDatabase") and then checks that inserting party 42 no longer writes a log row. Anyone who reaches the route can turn off the logging. I'll put [Authorize] on the controller class, which covers every action. I'd rather do that than add a check inside the action, because the route then behaves like the other protected pages. An anonymous request should probably be redirected to /auth/sign-in by the existing cookie setup, but I should confirm how that is configured.

The test has to pin down three things. First, an anonymous client with AllowAutoRedirect turned off gets a Location whose path is /auth/sign-in. Second, the triggers survive that attempt, so inserting party 44 still produces exactly one log entry. Third, the SignedIn.Client helper gets a redirect status back, and after that party 42 is no longer logged. Turning off auto-redirect matters, because otherwise the test would only see the sign-in page and not the redirect.